The sensor tree control has misspelled helper names and a misspelled local variable: "Imega" and "imege" appear where "Image" and "image" are meant. The names cover the code that picks tree-node icons for hardware types and sensor types. The typos make the code harder to search and read, and newcomers assume they mean something. Please correct the spelling throughout so the names read as image-index lookups. Nothing about which icon each node gets, or any other behaviour of the tree, should change. This is a readability cleanup only.

The sensor tree control decides which icon each node shows by calling two private helpers. One maps a HardwareType to an image index and is used when the CPU hardware node is added. The other maps a SensorType to an image index and is used whenever a sensor node is added under a hardware id. Both helpers carry the misspelling "Imega" in their names. Inside the sensor-type helper, the local that holds the result is spelled "imegeIndex". The callers already store the result in locals spelled correctly, imageIndex and cpuImgIndex, so the wrong spelling stands out right next to the right one.

There is no functional defect here. The problem is that anyone searching the project for "ImageIndex" misses these helpers, and the typo invites copy-paste into new code. I want the names to say what they do: GetImageIndexByHardwareTypeName, GetImageIndexBySensorType, and a local called imageIndex.

I'm doing a plain rename and not restructuring. The switch in the sensor-type helper could become a dictionary lookup, and the two helpers could share a table. That would change the shape of the code and risk moving an index by accident, which defeats the point of a cleanup. The mapping stays exactly as it is. Clock and Frequency go to 1, Temperature to 5, Voltage to 8, the fan and control family to 10, Current to 37, and anything unlisted falls to the default of 0. I'll keep the existing bracing and parameter spacing as well, such as the space before the parameter list, so the change stays limited to spelling.

The edge cases are about scope, not runtime behaviour. Both methods are private, so nothing outside this class can bind to the old names. Still, other files in the project may hold their own copies of similarly misspelled helpers. I need to search the whole solution for "Imega" and "imege" and decide whether to fix those too. Renaming the local inside the sensor-type helper to imageIndex is safe because its scope is only that method. The caller's imageIndex is a separate local in a different method, so there is no shadowing or collision. The hardware-type helper already declares its local as imageIndex. Only its method name needs fixing, and I'll check its body for any stray misspelled reference.

What else has to change: every call site has to pick up the new names, or the build breaks. In the lines I'm touching there are two call sites, the sensor-add path and the CPU node setup. I'll still search for other callers, for example in code that adds non-CPU hardware nodes, before building. Any string resources or comments that mention the old names would be worth correcting too, though I'd expect none.

For testing, the compiler is the main check that the rename is complete. Beyond that, a test worth having pins down the mapping itself. For a representative set of SensorType values it should assert the index returned, including a value that hits the default 0, and it should check the CPU hardware type's index. Those helpers are private, so the test would probably go through the tree's data source and check the image index on the created nodes. It should pass identically before and after the rename, which is exactly the guarantee I want.